The document element iterator skips some elements. Any element whose start lies inside the previous element, such as a nested one, is not visited. Hyperlinks added or removed after the iterator is created are also ignored, because it keeps an old list. Iteration should reflect the document's current hyperlinks and visit every element.

TryFindElementStartSequentIndex searches iteratorElements for the next element with IsStartNeeded, but it begins the search at prevElementEndIndex. Any element that still needs a start and sits between the previous element's start and end index is passed over. That is the nested or overlapping case. I will begin the search at prevElementStartIndex instead. The FindIndex predicate still filters on IsStartNeeded, so the previous element probably will not be returned again once it has started, though I should confirm that its flag is cleared at that point. A test should nest one element inside another and check that both starts are reported, in order.

The Hyperlinks property is built lazily, and its comment says the list is never rebuilt, not even by Reset. So hyperlinks added or deleted through PieceTable after construction stay invisible. Rebuilding on every access would be wasteful. Rebuilding in Reset alone would not help, because the property is read from the base constructor. I will therefore rebuild whenever the cached count differs from PieceTable.HyperlinkInfos.Count, and update the doc comment. Tests should add a hyperlink after the iterator exists, and also delete one, and check that the iterator picks up each change.